The tracking code no longer builds against the current tracking and measurement enums: it still refers to tracking-type and measurement-type names that those enums do not define. The build should succeed again, with every tracking choice still selecting the matching panel type.

In the TrackType setter, I map the stored value onto the tracking panel through SetSelectedType using TrackingType.Soft, TrackingType.Motility and, as a fallback, TrackingType.None. The enum's members are named SoftTracking, MotilityTracking, MotilityTracking_3DFluorescent and Plugin, so those references fail to compile. The wizard pages have the same problem with Motility, Motility3DFluorescent and SoftTrack, and the measurement wizard with the old DerivedInputMeasurementType and MeasurementRecipeType names. I am pointing each use at the existing member instead of adding aliases to the enums, so the enums keep a single set of names.

There is no None member to fall back to. I keep the branch and pass (TrackingType)(-1), with a comment saying it means "no type". SetSelectedType probably has to accept a value outside the defined members, and I still need to check that it does. Tests should confirm that setting TrackType to SoftTracking, MotilityTracking or Plugin selects the same type on the panel. They should also check that SubRecipe is read back from TrackingParamsUpdatedRecipe after each change.